When a truss template has no outer panel length set (zero or negative), the top chord point for the last panel is computed from a negative or wrong offset and ends up in the wrong place. When no outer length is given, the last panel should fall back to the ordinary panel distance, so generated geometry stays valid.

In the branch for the last panel point (i == panelPoints.Count - 1 with more than two points), the code finds a point along the line from panelPoints[i - 1] to panelPoints[i]. The offset it uses is m_OuterPanelsLength - m_PanelLength / 2. It then projects that point perpendicular using gradient and adds it to topPoints. If m_OuterPanelsLength is unset, which is probably zero, the offset becomes -m_PanelLength / 2. That puts the point before the previous panel point instead of inside the last panel. A local dist is already in scope here and probably holds the regular panel distance.

So I will use m_OuterPanelsLength only when it is greater than zero and fall back to dist otherwise. The rest of the calculation stays the same. I am not clamping or rejecting the value, because a missing outer length should simply mean the panel is the usual size. The first-panel branch likely has the same problem and needs a look. A test should build a template with m_OuterPanelsLength at 0 and check that the last top point lies between the last two panel points, and that a positive outer length still gives the same result as today.